The new-opportunity screen no longer works with the app's stored clients, lines and vendors. After you pick a client, the client type, project, close status and gain reason pickers are empty. What you choose on the screen is not saved with the opportunity. The close date depends on the phone's culture. The opportunity status reaches the closing call as the wrong number. When the server rejects the save, the code keeps going after the page has closed.

Picking a client and a line, then saving, should store the opportunity with the choices made on screen and with its comments. The user should then land back on Sales Work with a notice.

Right now the view model reads its records through the older model types: DBCustomer, DBCustomerProspecting, DBCustomerLine and DBPerson. It builds the contact from ContactName, ContactLast1 and ContactLast2, and takes the line id from LineId. The stored data now comes as DBClient, DBLine and DBVendor. The client carries a single Contact field, and the line's key is Id. So the customer branch, the prospecting branch and the save path all need those types, Contact read directly, and dataResult2?.Id used for lineId. Nothing fills the pickers either, so I'll load ClientTypes, Proyects, CloseStatuses and GainReasons from DataStore.GetCatalog in the constructor, next to the commands. I'll also expose _lineId through a ClientLineId override, which the base class probably uses to build the line search.

The save has several separate faults. CloseDateFormat is written as "dd/MM/yyyy" and then read back with a plain DateTime.TryParse. On a culture that orders month before day, that fails or swaps the fields. I'll parse it exactly with that same format and the invariant culture, since I control the format on both sides. results.pTroStatus[0] is a char, so casting it to int gives its character code, not the digit. Subtracting '0' gives the digit. I'm assuming here that the first character is always a digit, which the status strings probably guarantee; that still needs a look. When the closing call fails, the code shows an alert and pops the page, but then falls through into the gains, specify and navigation code. An explicit return after PopAsync stops that.

SaveOperationGain and SaveOperationSpecify each call int.Parse(RecordNumFormat). That throws on non-numeric text, and the method already holds recordNum, which was parsed with a fallback. Passing recordNum keeps all three calls using the same number and removes the throw.

The screen's own selections currently go nowhere. Rather than adding a separate write after the save, I'll pass one extra argument to the existing save call. It is a DBSaleWork holding RecordNum, the client fields, ClientTypeId, Volumn, FamilyId, the family description as ConquestProductName, WeightId, ProyectId, SalesTypeId, ProductTypeId, SaleOrder, GainReasonId and Specify. The selection-based ids use null-coalescing to 0, except GainReasonId, which stays nullable, because a picker can legitimately be empty. The save method's signature has to change to match, and that still needs a look.

Two smaller fixes. SetLine clears Param even when itemId is null. Clearing through the setter calls SetLine(null) again, which does nothing useful, so I'll clear Param only after a real lookup. The CloseStatusSelected setter writes the _closeChange field directly, so anything bound to CloseChange never hears about it. Going through the CloseChange property keeps the sticky behaviour and raises the notification.

A test should pick a client on the new-opportunity screen and check two things: the client's contact, email and line are shown, and the pickers have their options. After adding a couple of comments and saving, it should check that the user lands on SalesWorkPage with the notice, and that the stored sale work carries the report number shown on screen. It should also check that LineId, ClientTypeId, Volumn, WeightId, ProyectId, SalesTypeId and ProductTypeId match what was selected. Running it under a non-invariant culture would also cover the close date.